When a report section has more columns or longer text than fits across the PDF page, the converted PDF pushes its rightmost columns past the right edge, so they are cut off. Wide sections should be set in smaller type so every column, including the last, stays on the page.

The converter picks the font size from the summed column widths. It takes the page width less both margins and divides it by the total character count times cCharWidth, then caps the result at cFontSize. It then clamps that from below with cMinFontSize. Column x positions are laid out from mFontSize. For a very wide section the computed size falls under the floor, so the floor wins. The columns then run past cPageWidth, and the last one, such as Card in an invoice report with a long product description, is off the page.

I'm removing the floor rather than lowering it, because any fixed minimum brings the same overflow back for a wide enough section. Tiny text is a better result than missing data. Math.Max(1, …) still guards against dividing by zero. I'll make InvoicesTests.cInvoices internal so another test can reuse the data with a lengthened description. That test should check that "(Card)" is present and that every text's estimated end (x plus length times 0.6 times its Tf size) is at most 595.